The detail grid on the monthly report (月報) screen does not tie its columns to the fields of each row (UdtIOGeppoDetail). The layout template looks columns up by DataColumnName, which it matches against column names, and the columns have none, so values do not land in the right cells. Each column should carry the matching row field, in the order of COL_GEPDAT.

Right now the spread's columns are plain positions, described only by the IOGeppoDetailClmInx enum. The template's DataColumnName finds a column by its Name, so with no name there is nothing to match and no binding to the row's properties. I want one static table of field names in COL_GEPDAT order, next to the enum, so the position-to-field mapping is easy to read in one place. Some positions have no field: index 1 and the fourteen columns between BIKOU and KAMOKU_EISEI_RT. Those stay null and keep no name. The names must match UdtIOGeppoDetail property names exactly, because they become WPF Binding paths as well as column names. A misspelling would fail quietly, so that needs a check.

In the grid setup, after the existing switch and before the work-name cell type is set up, I loop over the table. The loop is bounded by both the table length and spread.Columns.Count, so a shorter layout does not throw. Null entries are skipped. For each named entry I set Columns[i].Name and a BindingDataField with a Binding on that name. I prefer this to setting names column by column in the template, because then the order lives only in one array. A test should load a row and check that SHITEN_CD, KOJI_NM, and PROGRESS_THIS_MONTH_KG show in their columns and that the null positions stay unnamed.